When the SPIM type chooser is opened with no boot loader connected and the user clicks Auto Detect, the app fails because detection uses the missing boot loader. The user should instead see the usual info message, then a message saying auto-detection failed.

In the chooser, the auto-detect path goes through AutoDetectOpration. That method reads m_obBootLoader.m_ObDevice.m_MCUSerials straight away. When the chooser is built with a null boot loader, that read throws a null reference instead of ending in a clean failure. The method already promises to return false with bank3type 0 when neither type passes. So I plan to return false early when m_obBootLoader is null and update the summary to match. The caller's existing failure path then shows its failed-detection message. I won't add a separate guard in the button handler, because that would duplicate a message flow that already exists.

The test builds FormSPIMChoose with a null boot loader and "GD25Q127C", shows it, and clicks button_AutoDetect. It records each message box's msgbox_text and answers Yes to each one. It then checks that exactly two messages appear, SPIM_Autodetect_Info followed by SPIM_Autodetect_Failed_Info. That pins down both the order of the messages and the absence of a crash.